When consecutive points in the input have identical coordinates, the loop that builds the path from them moves its reference point onto the duplicate before noticing it repeats. That can corrupt the resulting edges. Duplicates should simply be skipped, leaving the previously accepted point as the anchor for the next distinct point.

Inside the while loop over cIt, each pass reads current from lastPoint.LApa and then immediately overwrites lastPoint with cIt.qjnJ before looking up its coordinates through pointData.sjEN. When those coordinates equal lastCoords, the branch treats the point as a duplicate ("the given nodes should be distinct"), but lastPoint already refers to the duplicate. The next pass then reads current from that skipped point instead of from the last point that was actually accepted. lastCoords is only updated in the else branch, so the coordinate check itself is fine. The problem is only the early move of lastPoint.

I'll fetch the candidate into a local nextPoint, use it for the coordinate lookup, and move it into lastPoint only in the else branch, right before lastCoords is updated. This keeps lastPoint and lastCoords in step, which seems better than trying to undo the assignment inside the duplicate branch. The change probably covers runs of several identical points too, because the anchor stays put until a distinct coordinate appears. A test should feed in repeated coordinates, both a single repeat and a run of repeats. It should check that the edges link the distinct points in order and that the duplicates leave nothing behind.